The form code is harder to read than it needs to be. The brace style for the beautifier is set by casting a bare number, so its meaning is hidden. A couple of locals are declared well before use or exist only to be passed straight on. The wanted outcome is a clearer form where option values are named and variables sit where they are used. Behaviour must not change.

The beautifier setup assigns `BraceStyle` by casting the literal 1 to the enum. A reader has to look up the enum to learn which style that is. I'll use the named member `BraceStyle.Collapse` instead. I need to confirm in the enum definition that Collapse really has the value 1, or the output formatting would quietly change. In the save handler, `fileName` only copies `saveDialog.FileName` into `File.WriteAllText`, so I'll pass the property directly. The UTF-8 encoding and the comment explaining it stay as they are. In `OnGridCellDoubleClick`, `extension` is declared as null at the top, before the early return for negative row indexes, and assigned much later. I'll declare it at the point where `Path.GetExtension(path).ToUpper()` produces it.

None of this should alter behaviour. The extension comparisons against the looked-up strings and the radio button selection stay the same. The only real risk is the enum value, so a test should pin down that the beautified output for a sample script with braces is unchanged. It should also check that double-clicking a row still picks the matching code type. This fits the same cleanup going on elsewhere in the project, where opaque locals are being renamed or inlined.